On the 90E32AS, the voltage sag and phase loss thresholds that the GUI writes to registers 0x08 and 0x09 come out at half the intended value. The chip then flags sag or phase loss only at a much lower voltage than the user entered. The thresholds should match the entered voltages for the current voltage gain.

Today both thresholds come from the entered voltage (dTemp_LT_V, dTemp_LT_P) × 100 × 32768 / √2, divided by the value read from register 0x61 and by dUscale_fact. With 0x61 at 0x8000 and 40 V entered, the phase loss threshold becomes 2828, which is V × 100 / √2. The intended relation is threshold = V × 100 × 65536 / √2 / gain. That gives V × 100 × √2 at unity gain, so the factor must be 65536. I will change only that constant in both expressions. The rounding, the ushort cast, the order of writes and the 0x7F unlock and relock around each write for the 90E32AS stay as they are.

Doubling the result means large voltages or small gain values can now exceed 65535 before the ushort cast. I will check whether the input is range-limited somewhere else. The 90E32AS test needs updated values. With 0x61=0x8000 and 40 V, register 0x08 should read 24268 and register 0x09 should read 5657. Register 0x05 should still read 0x1428.